The Chinese numerology diagrams need their reference data next to the drawing code. That data is the ten digits with their characters, homophones, English glosses and lucky or unlucky kind, the lucky and mixed numbers among the 81 stroke numbers, and the five elements with their digits and control verbs. The comparison drawing also needs a dark shade. The five-grid caption already names the elements through CnWuEn and CnWuOf. The diagrams must draw and label correctly, and their element order must agree with the calculation.

The Chinese part of the drawing code relies on lookup data it does not define. The five-grid caption already names each grid's element with CnWuEn[CnWuOf(...)], CnDigitCircle works on digits and combos, and the comparison fills use a dark shade. I am putting the tables in one place beside the drawing routines, under a short comment each. That matches how the Lo Shu side is being arranged. For the digits there are four parallel ten-entry arrays indexed by digit: the Han numeral, the homophone, its English gloss and a kind (1 lucky, -1 unlucky, 0 double-edged). For example, 4 is -1 for 死 and 8 is 1 for 发. The 81 stroke numbers are two lists, auspicious and mixed, and anything in neither list counts as inauspicious.

Where the data comes from matters. For Lo Shu the layout, arrows and karmic debts can be read straight from the Systems classes, so they cannot drift. For the elements I write the labels out here. The ordering is what counts: index 0 to 4 must be Wood, Fire, Earth, Metal, Water, the order in which CnWuOf maps a grid's last digit. That gives 1 and 2 to Wood, 3 and 4 to Fire, and so on round to 9 and 0 for Water, as Chinese.Wu does. The digit labels and control verbs ("parts", "melts", …) follow the same index. I should still check that Chinese.Wu really uses this order. I also add CmpDark as a fixed semi-transparent black (alpha 85) beside CmpFill, so the comparison drawing has one name for its dark tone.

A test should pin down the shapes and rules. The digit arrays have ten entries and the element arrays five. The good and mixed lists are disjoint, and every entry lies between 1 and 81. For each last digit 0 to 9, CnWuOf points at the element whose CnWuDigits entry contains that digit.